Tidy up two small spots in the bar submenu code that carry needless noise. One is a redundant cast when setting the items source. The other is a throwaway local in the IsOpen coercion hook. The goal is easier reading, with no change in behavior.

UpdateItemsSource wraps the incoming BarItemLinkCollection in a new BarControlItemLinkCollection, passing null as the first argument. It then casts the result to IEnumerable before assigning it to ItemsSource. If BarControlItemLinkCollection is a collection type, the conversion is implicit and the explicit cast adds nothing. I still need to confirm that it implements IEnumerable, so the assignment compiles without the cast. OnIsOpenCoerce unboxes baseValue into a local bool named val, used only once to decide whether to call ForceCalcMaxGlyphSize. Casting inline in the if condition reads just as clearly.

Neither edit changes runtime behavior. The same object is assigned, CalculateMaxGlyphSize still runs afterward, and the unboxing cast on baseValue still throws if it is not a bool, exactly as before. Nothing else in the file needs to change. No new test is needed, since ForceCalcMaxGlyphSize still runs only when the coerced value is true.